Collapsed "thinking" strips misbehave when expanded. If an older strip is expanded after a newer thinking bubble has begun, the older strip can be filled with the newer bubble's reasoning text. Separately, expanding a strip can leave its text area invisible, because the container around the scroller stays collapsed. Each strip should show only its own reasoning, and expanding or collapsing should reliably show or hide its body.

ToggleExpanded captures the strip's scroller, rich text box, top fade and bubble as locals so it keeps working after the fields move on to the next thinking bubble. The live paragraph is different: it is read from the _thinkingParagraph field, and the fill runs on expanding whenever that field holds an empty paragraph and _thinkingText is non-empty. Once a new thinking bubble starts, the field points at the new strip's fresh, empty paragraph. Expanding an old strip then passes the check and copies the new bubble's text into the old strip's box. The comment claims filling happens only while the strip is current, but nothing enforces that. I'll capture the paragraph alongside the other locals and also require the live paragraph to be that same instance. This keeps the fill-once-mid-settle behaviour without tracking strip identity some other way.

The scroller sits inside a host grid that starts collapsed, so toggling only the scroller's Visibility leaves the body hidden. I'll set the host's visibility from the scroller's on every toggle so the two never drift apart. A test should expand an old strip while a newer, still-empty thinking bubble is live and assert the old box receives none of the new text. It should also check that the host grid is visible after expanding and collapsed after collapsing.